The social job tests check that a Facebook friend invite shows "Invitation sent" and reaches the Facebook log, but nothing checks that analytics hear about the invite. The local notification test checks only the text of the scheduled return reminders, not when they fire. Either could quietly break: the invite event could stop being reported, or the reminders could be scheduled at the wrong offset. The tests should confirm that an invite produces a friend-invite analytics event. They should also confirm that the two reminders are due one day and three days after the app last left the screen.

The invite scenario scripts player A through connecting, tapping UIFacebookInviteButton.m_pRenrenorButton, waiting and dumping the screen. It then asserts the "Invitation sent" title in vScreens[2] and the "Facebook: app invite " line in the log. The analytics side of the flow is never looked at. I want the harness to print what analytics recorded right after the invite screen, using its analytics command, so the output probably lands in the same chunk as vScreens[2]. I need to confirm how the screens array is split before relying on that. Then I can assert that a "SocialFlow:FriendInvite:" event is there. I match on the prefix with the trailing colon rather than the full event text, because whatever follows, such as a friend count or id list, is not what this test is about.

The notification test already parses the PNManager.Scheduled pref and checks the two messages in order. Each entry also carries a "time", and that is where a wrong offset would show up. I could compare against a stored "left the screen" timestamp, but there is no injected clock to read it from. So I compare each scheduled time against DateTime.UtcNow and expect 24 and 72 hours. The stored time may be written in local time or with an offset, so I convert it with ToUniversalTime before subtracting. Otherwise a non-UTC machine would be off by whole hours.

The run ends shortly before the assertion, so a little wall-clock time has passed. I round the difference in hours to one decimal, which absorbs a few minutes of drift while still catching a wrong day count. The comment should say the anchor is the moment the app last left the screen. I also need to check that the file already imports System for Math and DateTime.